The protobuf bean classes across the mgameproto namespaces wrap every numeric default in a redundant cast to its own type, such as (long)0L or (int)0, in field initializers and in DefaultValue attributes. The casts change nothing, but they clutter files where the comments already say the initializer and the DefaultValue must be kept equal, and they make that comparison harder to do by eye. I want these defaults written as plain literals throughout, with identical values, types, attribute arguments and wire behaviour, so that reviewers can check the pairs at a glance.

Right now this file, like the related proto beans, declares fields such as _battleNum, _expendId, _propType1 through _propType7, _propNum1 through _propNum7, _added_time_long, _lastupdated_time_long and _del_flag with initializers like (long)0L and (int)0. The list wrapper with _lastUpdateTime and _lastUpdatedTime does the same, and so do its two DefaultValue attributes on fields 1 and 8. Every cast targets the type the literal already has. 0L is a long and 0 is an int, so the cast is a no-op the compiler drops.

This matters because of how protobuf-net treats DefaultValue. The comments in the neighbouring files spell it out. A value equal to the DefaultValue is left off the wire, and the reader fills it from its own initializer. That makes "initializer equals DefaultValue" a correctness invariant. Examples are _refreshGap at 5000, _status at 20, and _currentArenaRankIndex and _historyMaxRankIndex at 999999. The casts bury the number inside type noise, which makes that invariant harder to check during review. I'm removing them for readability only, not to change behaviour.

The one thing I have to get right is the type of each attribute argument. DefaultValue has overloads for int and long, and protobuf-net compares the attribute value against the member type. If I dropped the L suffix, (long)0L would become 0, an int. That could pick the int overload and leave a long property with an int default. Depending on how the serializer converts it, that could break the omit-on-default comparison. So I keep the suffix wherever the field is long: 0L for lastUpdateTime and lastUpdatedTime, and 5000L for the armyboss long refreshGap. Int fields such as result, tryCount, levelLimit and the odds fields get a bare int literal. The result has exactly the same type, so overload resolution is unchanged. I'm not touching the initializer values, the ProtoMember numbers, IsRequired, Name or DataFormat.

I considered a bigger cleanup, such as dropping the explicit zero initializers altogether since fields already default to zero. In the dbbeans file with levelLimit and the odds fields, some fields already have no initializer. I decided against it. The paired-literal form is what the comments tell maintainers to keep in step, and removing one side would make the pairing implicit. That is a separate decision from dropping redundant casts. The same mechanical edit also has to go through the other generated bean files in arena, armyboss, common and dbbeans4proto that use this pattern, so the style stays consistent. Files I haven't gone through still need a search for "(int)" and "(long)" casts on literals.

A test should pin down that wire output is unchanged. Serialize instances whose fields hold their defaults, such as 0, 1, 20, 5000 and 999999, plus some non-default values. Check that the bytes match what was produced before, that defaulted fields are still omitted, and that decoding restores the same values. A reflection check would also help. It would assert that each DefaultValueAttribute.Value has the same runtime type as its property, long for long properties and int for int ones, so a lost L suffix is caught.